The Content code's doc comments point at sections of an external patent document (such as "§19.5") and at a GDD.md file, and other files also cite internal task IDs. Developers can't easily follow or trust those references. The comments should stand on their own and describe the code directly, without changing any behaviour.

The summary on RulesetModifiers opens with "Patent doc §19.5:". It also says Ace is experimental until the promotion thresholds in GDD.md are met. The ScoreRulesVersion comment says "Score rules version per §19.5". These citations add nothing a reader can act on in the code. They also go stale as soon as the outside document is renumbered. BossLayout has the same problem with its Class J, §8 and §13 labels and a TASK-53 note. So I'm stripping these references across the content types as one pass.

I'm editing only the wording. Each sentence stays, and only the citation is dropped. For example, "Ace is experimental until the promotion thresholds are met" keeps the intent. ScoreRulesVersion stays 1, and the other members are left alone. Rewriting the comments from scratch would be the alternative, but that risks changing what they claim. The change touches comments only, so there is nothing new to test. The build and existing tests should pass unchanged. A search for leftover "§" or "Patent doc" strings would confirm the cleanup is complete.